Resolving a relative url or part name currently depends on what happens to be on disk. If the file is not in the base folder, it quietly lands in whichever search folder has it. Relative urls should always resolve against the base folder, predictably and without probing the file system.

At present, Resolve builds a url by adding mPath to baseFolder. If searchFolders is not null and that file does not exist, it checks each search folder in turn with DoesFileExist and takes the first match. The result therefore changes with the contents of the disk. A missing file can turn into a reference to some other folder, and every resolve of a missing file with non-null searchFolders costs file-system checks. The empty-url case, which becomes the document, and the early return for urls with a scheme are not involved in this. I want the non-scheme path to copy from baseFolder.AddFile(mPath).ToUrl() and nothing else, and I will update the doc comment to match.

I am keeping the searchFolders parameter so that callers still compile, even though it goes unused. Its callers probably still need a look to see whether any of them relies on the fallback. A test should pin down that a path found only in a search folder now resolves into baseFolder. It should also check that passing null and passing a non-empty searchFolders give the same url.